The property getters in the VT_micro_description wrappers read their values through internal Module1 helpers with names like ehj, ehk, ehb, egx and ehe. These names say nothing about which native field they read. A reviewer cannot check that a struct offset passes its classic and nena values in the right order, or that the padding and multi-instance offsets read the intended fields, without tracing every helper. The helpers should have descriptive names that match the field each one reads. Every property must keep returning exactly the same values it does today.

Each wrapper property casts `m_VTS.UnmanagedObject` to `OMS.VT_micro_description*` and passes it to a Module1 helper. The struct offset getter builds a `StructOffset` from four calls: `ehj`, `ehk`, and then `ehl` and `ehm`, which are cast to uint. The accessibility getters cast `ehb` to `PLMAccessability`, and this pattern appears in two places. The section getter casts `ehc` to `PLMSection`. The tcom offset comes from `ehd` as a uint, and the tcom bit offset from `ehf` as a byte. `PlainOffset` is built from `ehe` and `ehg`. `SimplePaddingImpl` is built from `egx` and `egy`, also in two places. `MultiInstanceOffset` uses `ehe`, `ehh` and `ehi`. The code works, but none of these names can be checked by reading them.

The main risk is argument order. The `StructOffset` constructor takes what I read as classic offset, nena offset, classic bit offset and nena bit offset. With names like ehj through ehm, a swap between classic and nena would look exactly like correct code. I also notice that `ehe` feeds both `PlainOffset` and `MultiInstanceOffset`. That suggests it is the plain offset getter. I will confirm this against its body before I name it that way.

I could leave the helpers alone and add comments at each call site. I could also add descriptive wrapper methods that forward to the cryptic ones. Comments drift out of date. Forwarding wrappers double the internal surface and leave the unclear names as the real implementation. Renaming the helpers in Module1 and updating every caller removes the unclear names completely. The names will follow the type_get_field pattern, for example `VT_micro_description_get_offset_classic` and `VT_micro_description_get_tcom_bit_offset`, so each call site reads as the field it fetches. The same cleanup applies to other Module1 partials: the GCHandle box helpers become Get/Set/Alloc/Free handler names, and the root, subscription and array iterator helpers get similar names.

The rename is only worth doing if each new name is true. For every helper I will read its body in Module1 and confirm which native member it returns before I give it a name. This matters most for the classic/nena pairs, offset versus retain versus volatile, and tcom offset versus tcom bit offset. Getting one wrong would be worse than leaving it cryptic. Behaviour at the call sites stays the same. The casts to uint, `PLMAccessability` and `PLMSection` stay in place. Argument order is unchanged. Each read still builds a new offset or padding object, as the existing comments describe.

Module1 is internal and partial, so renaming a helper breaks every file that calls it until that file is updated too. I still need to search the whole project for any remaining use of each old name, including callers outside these wrapper classes. Because C# has no fallback, the compiler will flag any call site I miss. It will not catch a helper that I renamed to the wrong meaning.

The tests should confirm that behaviour is unchanged. For a known micro description, each property should return the same values as before. That covers the four `StructOffset` components in order, accessibility, section, tcom offset and tcom bit offset, plain offset and bit offset, both padding values, and the three multi-instance offsets. A test that sets classic and nena values to distinct numbers would catch a swapped pair. Another check should confirm that repeated reads of the padding and offset properties still return separate instances.